The enum names that describe map records are confusing and inconsistent. One pak variant is called `Map2` in the map loader and `MapMusic` in the sound code. The container kind that starts the harvestable range is `Urn` here, but other files call nearby kinds `PlantTall`, `PlantGreenvein` or `Mineral`. Item, trigger, sound-flag and flag-formula names have the same problem. Readers cannot tell what the code means or which names are the same thing. I want one consistent, descriptive set of names across the codebase, with no change in behaviour.

In the map loader, pass 1 skips any object whose `Pak` is `PakVariant.Map2`, and the scene-redraw loop does the same. Pass 2 skips a container's linked scene when that scene has that variant. It then shows the scene whenever `c.Kind < ContainerKind.Urn`, or else when the container itself is active. `ActivateContainer` branches on the same threshold: kinds at or above `Urn` return straight from `MapObjectPresence.There` and memory. Lower kinds get an opened look on their scene once they have been opened or remembered. The logic works, but the labels don't say what they mean. "Map2" hides that these objects are left out of the map, and "Urn" doesn't say that this is where the harvestables begin. The sound code uses yet another name for what is probably the same pak value.

I'm renaming the enum members in place rather than adding aliases. Duplicate names for one value would keep the confusion going, and they clash in switch patterns. So every site that uses the old names has to move together: the harvest dispatch, the container steps, presence checks, sounds, options, items, menu details and the flag network. The key edge case is ordering. Both `<` and `>=` against the threshold depend on numeric order, and so does `<= Barrel` in the presence check. The new first harvestable kind must keep the old `Urn` value, and Herb, Spice and Gem should stay contiguous at the top. I still need to check whether any data or config reads these enums by name rather than by number.

Tests should pin down three things. A record whose objects carry the skipped pak variant loads with those objects untouched, and scenes that carry that variant are left as they are. Containers below the harvestable threshold always show their scene, while harvestables follow the container's active state. The numeric values of the renamed members are unchanged.